Asking the client model for a client's incidents currently fails because the method is not implemented. Screens that show a client's history need that list: only that client's incidents, ordered oldest first. A client with no incidents should get an empty list rather than an error.

Today `incidenciasCliente(idCliente)` on the client model just throws `NotImplementedException`. The repository can save, update and load a single incident by id through `incidenciaClientePorId`, but it cannot list a client's incidents. So I add a repository method to the contract and its implementation. It selects the ids from the incident table, filtered by `idCliente` and ordered by `fechaCreacion` and then `idIncidenciaCliente` so that ties break the same way every time. It then loads each incident through the existing by-id loader instead of mapping columns a second time. That costs one query per incident, but it keeps the mapping in one place. The model method passes its `tipoConexion` through to the repository.

The test in this suite should pin three things. First, the filtering: rows for other clients are excluded. Second, the ordering: rows are by creation date, not by id or insertion order. That means inserting id 1 with a later date than id 2 and expecting 2 before 1. Third, a client with no rows gives an empty list.